The storage test for refusing clip entities without an entity type also asserts on the empty-string case. Only a missing (null) type belongs in the refusal contract this test pins down. The test should check just that case, for both adding and updating a link.

Today ClipEntity_WithoutEntityType_IsRefused is a theory run with null and with "". It takes the first existing link of the populated clip and sets its EntityType to the parameter. It then expects ArgumentException from AddClipEntity, for a new ClipEntityTable carrying that type, and from UpdateClipEntity, for the modified link. Finally it checks that the stored link types are still Track, Placemark and Object. The empty-string row ties the test to a rule I do not want this test to define. Whether the storage layer should treat "" as missing still needs a separate look.

I will turn the theory into a plain fact covering only null. For the add case I will leave EntityType unset on the new ClipEntityTable rather than assigning null. That relies on the property defaulting to null, which I should confirm on the entity class. The test should still pin three things: both calls throw ArgumentException, and the final assertion on link types shows that nothing was written or altered.